The service-mode actions MirrorAdjustmentR and LedAdjustment in the Centaurus spectrometer driver still unbox their "save" flag from an untyped parameter value. Once the action parameter carries a typed boolean, these casts are redundant or break the build. Read the flag directly, with save behaviour unchanged.

Right now MirrorAdjustmentR and LedAdjustment both read the save flag as `(bool)parameter.Value`. That means ServiceModeActionParameter.Value is loosely typed, and a caller passing anything other than a boxed bool would only fail at runtime. The parameter type is probably being changed elsewhere so that Value is a strongly typed bool. With that in place the cast is redundant noise at best, so both overrides should simply assign `parameter.Value` to `doSave`. The rest of each method, including how `doSave` is used afterwards, stays as it is.

I'm not introducing a conversion helper or a null check here. A typed property makes both of those pointless. Other drivers and the base class probably override the same actions with the same cast, so they still need a look for consistency. A test should call each action with Value true and with Value false and check that saving happens only when it is true.